Placing an order breaks when the delivery address contains characters that have a special meaning in a URL. An address such as "Calle Mayor 1 & 2 #B" does not reach the order service as typed: the part after "&" can turn into a separate parameter and the part after "#" can be lost. Every field of an order (name, email, delivery address, city, product) should arrive at order.php exactly as the user entered it, whatever characters it holds. The checkout test should prove this with an address that contains these characters.

Today the checkout test types a plain address, "Calle Mayor 1", so it never exercises the problem. The request spy, OrderSpy, also runs Uri.UnescapeDataString over the whole query string before storing it, and the test then only checks that substrings like "delivery_address=..." appear somewhere in it. Decoding the whole query at once erases the difference between an "&" that separates parameters and an "&" that is part of a value. A check made that way cannot tell a correctly encoded order from one where the address has spilled into extra parameters.

The cause is in the helper that turns a data object into request parameters. It reads each non-null runtime property and uses its ToString() as the value without encoding it, so "&", "#", "+" and "=" go straight into the URL. I will URL-encode each value there with WebUtility.UrlEncode. That helper probably builds other requests too, such as registration and login, so the fix should help them as well. The registration test should get names and a password with these characters to cover that path.

For the test, the spy should keep the raw query string. The test then removes the leading "?", splits on "&", and splits each pair on the first "=" only, so a value that contains "=" stays whole. Each value is decoded on its own with WebUtility.UrlDecode and not with Uri.UnescapeDataString. WebUtility.UrlEncode writes spaces as "+", and only WebUtility.UrlDecode turns "+" back into a space. I also want to assert that no key appears twice, because an unencoded "&" in a value could repeat a parameter name.

The test should pin the address "Calle Mayor 1 & 2 #B" and compare each expected field by exact equality, not by substring. That covers name "Ana Lopez", email, delivery_address, city "Madrid" and product_id "1". The spy's summary comment should no longer call the query "decoded". The test file also needs System.Net for WebUtility.